The recent-calls outcome names (Missed, Received, Made, MissedForwarded) are ambiguous. MissedForwarded is really a call that was answered on another device, yet it is named "missed" while the view colors it green. The values should say plainly what happened to the call, so the view's icon and color choices read correctly.

Right now the view converters switch over RecentCallOutcome. The glyph converter returns "\xf144" for Missed, Received and Made and "\xf105" for everything else, MissedForwarded included. The brush converter returns green for Received, Made and MissedForwarded and red otherwise. The mismatch sits in MissedForwarded: it is called a miss but treated as a success. The enum is being renamed to describe direction and where the call was answered: IncomingUnanswered, IncomingAnsweredHere, OutgoingAnswered and IncomingAnsweredElsewhere. Renaming the values, rather than adding a special case in the brush converter, fixes the meaning at its source.

The mapping must stay one-to-one so the icons and colors don't change. Because both switches fall back to a default, a missed rename can still compile if the old names remain, so the enum and every producer and consumer probably need a check. The inline comments still use the old names and should be updated. Tests should pin down the glyph and brush for each new value.